The POS client project no longer builds, so it cannot be started or exercised by tests that run against its build output. Inside the client's namespace, references to the shared settings types resolve to the wrong place. The language cases also use names that probably no longer match the shared enum. On top of that, the theme, view and scroll-bar choice saved in the configuration is not applied when the app starts. The settings screens expect these resources to already be loaded so they can swap them. The client should compile again and start with its configured look.

The startup class lives in the Evvevo.POS.Client namespace. It refers to shared configuration types by the bare name Settings: Settings.AppSettings.WebReporter, Settings.ConfigFileClass and Settings.AppType. The client also has its own Evvevo.POS.Client.Settings namespace, where the default values such as DefaultView live. From inside Evvevo.POS.Client, the bare Settings binds to that nearer namespace, not to Evvevo.POS.Core.Settings, so every one of those references fails. The return type of GetAppType is already spelled out as Evvevo.POS.Core.Settings.AppType, and I want the rest to be just as unambiguous. I will qualify them as Core.Settings, which resolves through the enclosing Evvevo.POS namespace and stays short. The client's defaults file has the same clash over View, so its DefaultView constant needs the same qualification.

I considered a using alias, or renaming the client's Settings namespace. Renaming would touch far more files. An alias would hide which Settings is meant at each use. Qualifying at the point of use is local and reads plainly.

The culture switch still uses Language.Bangladesh and Language.Azerbaijan. The enum probably names these Bengali and Azerbaijani now. I still need to check the enum before relying on that, and search for any other uses of the old names. The culture strings "bn" and "az" stay as they are. So does the decimal separator override in the Azerbaijani case; only the case labels change.

Several usings point at namespaces the class does not use, or that probably no longer resolve: the sync engine, DataAccess.Base, the Helper namespace, Client.Model, the configuration extension and Core.Plugin. I will drop them. Before removing each one, I want to confirm that no remaining call in this file depends on it.

The missing look comes from OnStartup. Nothing there loads the resource dictionaries for the configured theme, view or scroll-bar mode. The settings screens look for specific pack URIs under Evvevo.POS.WPF.Shared when they swap them at run time. So at startup I will merge three dictionaries into Application.Resources:
- Themes/Brushes/ followed by ConfigInfo.Theme
- Themes/View/ followed by ConfigInfo.View
- Styles/Controls/ScrollBarAlwaysOn when AlwaysOnScrollBar is true, otherwise Styles/Controls/ScrollBarAutomatic

These must be built with the same component path and .xaml suffix the settings screens expect; otherwise those screens will not find the entry to replace. The merge goes right after base.OnStartup and before the splash view is created, so the splash screen already uses the configured brushes.

This depends on ConfigFileResolver.ConfigInfo being populated by then. The constructor comments say LoadConfigFile sets it before anything later reads it. One edge case is an empty or missing Theme or View value. That would produce a URI ending in a bare ".xaml" and fail to load. Fresh configurations probably always carry defaults, but it is worth checking what GetFreshConfiguration supplies. Another point is that later merged dictionaries win over earlier ones. Anything App.xaml already merges will be overridden by these three, which is what I want.

A test should build against the client's own output and follow the real start path:
- write a fresh configuration and read it back with AppType EVDEZA
- point the extension folder beside the program and check that the runtime configuration finds the shipped plug-ins
- check that the sync helper can create the database

That pins down that the client compiles and that its start-up classes work together. Ideally a second check asserts that the three dictionary URIs match what the settings screens search for.